The random map scripts, this one included, no longer line up with the current base map API. The starting-units helper now goes by a different name, and the bumpy-elevation setting is now spelled as an enum value, so this map needs updating to match and build again.

This map's placement routine ends with placeStartingGroupings() and then createStartingResourceConstraints(7.0f, 14.0f). Its setup passes the bare constant eElevationBumpy to RMScript.SetMapElevationParameters. The shared RandomMap base API has moved on. The starting helper is now PlaceStartingUnits, and the elevation type is probably an ElevationType enum whose member is ELEVATION_BUMPS. Every partial RMScript map is being updated the same way, and some of them also drop a RandomMap namespace qualifier.

I'll rename the call and switch to ElevationType.ELEVATION_BUMPS. I won't add a local alias or wrapper to keep the old names, because the other maps use the new API directly. The remaining elevation arguments (0.01f, 7, 0.5f, 8.0f) and the resource-constraint numbers stay as they are. I still need to check that ELEVATION_BUMPS really means the same as the old bumpy value. A test should generate this map and confirm the starting units and elevation look the same as before.